The holidays calendar page cannot be built because its parameterless constructor is defined twice, once in each part of the page class. The page should have a single constructor that applies the app's theme background colour and still sets up its view model and navigation.

Right now each part of `MyCalendar_HolidaysView` has its own parameterless constructor. The layout-building part calls `InitializeComponent` and then sets `absLayout.BackgroundColor` from the "backgroundColor" application resource. This part also calls `InitializeComponent`, then resolves `MyCalendarHolidaysViewModel` from `Startup.ServiceProvider`, falls back to a constructor call with all null arguments, and assigns `Navigation`. C# does not allow the same constructor signature in two parts of a partial class, so the build fails.

I'm keeping the constructor in this file because it does the view-model wiring. I'm moving the background assignment into it, right after `InitializeComponent`, since `absLayout` is only assigned there. The other part loses its constructor and keeps only the layout code. The cast of the "backgroundColor" resource still throws if that key is missing, the same as today.

While I'm here, I'm removing the many unused `using` directives from this file. A test should build the page and check two things: the layout background equals the resource colour, and the view model's `Navigation` is set.